When a scheduled job fails with an exception other than the expected "Uživatelský profil" one, the error log entry does not say which user the job ran as. Scheduler failures should record the login name, so support can tell whose job failed.

In the catch around the scheduler method call, any exception whose message lacks "Uživatelský profil" goes to CYVETOError.ErrorLog and is then rethrown. Today the call passes the exception, the server time, the type name of metodyScheduleruProSpusteni.Target, the exception type and text, and sessionId, and stops there. The user the job ran as is never recorded. The extra overload parameters for user and the trailing field are left at their defaults, so these entries show no user.

The fix is to pass loginName after sessionId and "-" as the last value, like the other placeholder fields such as the "-" already used. I don't want a separate log call or the user folded into the message text, because the log has its own slots for these. I still need to check that loginName is in scope in this method and set before the try block, and that ErrorLog has an overload taking these two extra arguments in this order. A test should force a scheduler method to throw and check that the log entry carries the expected login name and that the exception is still rethrown.